When a hero's empty monster slot is open (the SELECT MONSTER screen), tapping the CAPTURE DICE panel still reacts, even though an empty slot has no capture dice page. That tap should do nothing: the slot's screen should stay up and keep drawing.

UpdateCaptureDiceHUD walks MultiTouchTapArray and handles any tap that lands on the capture dice button. It does not check whether the selected monster slot actually holds a monster. When customization is on a monster rather than the hero (Game1.HeroSelectedForCustomizationRatherThanMonster is false) and CharacterSelect.SelectedPetMonsterControllerID is -1, the slot is empty. A tap there still goes through and moves away from the slot's screen. The simplest fix is to return false at the top of the method in exactly that state, before the loop runs. Hiding the panel or guarding inside the page code would leave the tap path open. How the button is drawn in that state probably still needs a look.

For the test, I start a game, tap through to an empty monster slot, and tap where the capture dice panel sits. Then I assert that "EXTRA MONSTER SLOT" still shows, which proves the tap was ignored.